The GameConfigs singleton is reached everywhere through a static field called `mee`. The name is unclear and doesn't say that it holds the single shared GameConfigs object that survives scene loads. Every button handler that shows an ad before loading a scene goes through this oddly named field. I'd like the accessor renamed to the conventional `Instance` so call sites read clearly. Ad display and scene loading must keep working exactly as they do now, with no change in behaviour.

Right now GameConfigs keeps a public static field named `mee`, assigns it to `this` in Awake, and calls DontDestroyOnLoad so the object persists. Callers such as the bull selection handler in OnBtnClick, and the Play and Level handlers in AllBtnActions, call `GameConfigs.mee.ShowAd()` before setting `Loading.levelName` and calling `Application.LoadLevel("Loading")`. The name says nothing about the role of the field. `Instance` is the usual Unity singleton convention, so renaming to it makes the intent obvious to anyone reading the call sites.

I'm keeping it a plain rename. I'm not turning the field into a property with lazy lookup or adding a guard against duplicate instances. Those would change behaviour, for example which object wins when a second GameConfigs appears after returning to a scene. This task is only about naming. Awake keeps assigning the field and keeps calling DontDestroyOnLoad exactly as before. In OnBtnClick every bull branch, from Bull1 up through the unlock-gated branches for bulls 2 to 5, switches to `GameConfigs.Instance.ShowAd()`. The `TotalCharectersUnlocked` checks and the `CurrentCharecterSelected` assignments stay untouched.

Because the field is public and static, any reference I miss becomes a compile error, not a silent bug. I still need to sweep the project for every remaining `mee` usage beyond the files I've touched. That probably includes other scripts that show ads or read config. The compiler will catch leftovers, so the main test is a clean build. After that, a quick play-through should confirm that pressing a bull button or a level button still shows an ad and reaches the Loading scene with the right target level.